The bind cell class in the needle-conduction move, and its members, carry numeric suffixes such as "42" and "50" that mean nothing to anyone reading the code. Several field names are also hard to tell apart. For example, face50 is a sprite while face50Front is a renderer, and rim50 is a renderer while rim50Crisp is a sprite. I'd like plain, descriptive names for the cell class, its methods and its fields, with the comments that refer to them kept in step. Behaviour must not change at all: the same sprites, blurs, alphas, glow and embers as today.

Glass42 is a private sealed partial nested class inside NeedleConduction, and it is split across at least two files. One file builds the cell: the constructor, Seal50, Glow50, Embers50, Layer50 and Res50. The other has SealTick50 and Shade50. Run creates the cell with new Glass42(...) and calls Seal50(bind) right away. Later it calls Glow50 on activation and SealTick50 every frame. WarmBind builds ahead of time the blurred sprites that Seal50 will later ask Art50.Blur for, and its comments name Seal50 directly. The header comment names "the Glass42 cell".

The problem is readability, not behaviour. The suffixes say nothing. The field names also mix up sprites and renderers. face50 holds the crisp face sprite, but face50Front and face50Back are renderers. rim50 is the renderer on "Over", while rim50Crisp is the crisp rim sprite. Someone reading SealTick50 has to look up each declaration to know which is which. I'll rename the class to Glass and the methods to Seal, SealTick, Glow, Embers, Layer, Shade and Res. For the fields, b50 becomes bind and plinth50 becomes plinth. face50 becomes faceCrisp, so it pairs with rimCrisp. The renderers become faceFront, faceBack and rimOver, and the remaining sprites become flash and soft.

I'm keeping the scope narrow on purpose. Art50, Glow50Fx and Embers50Fx also carry suffixes, but they are separate types. Art50 probably has callers outside this class, and renaming those belongs in its own change. The GameObject names "Vespa Bind Glow 50" and "Vespa Bind Embers 50" are runtime strings that something might look up or log, so they stay as they are. The Glow doc comment still mentions Glow50Fx, and that stays accurate because the type keeps its name.

I've checked the new names for collisions. Inside Seal there are locals face and rim, plus whole, pface and prim. Using faceCrisp and rimCrisp for the fields means no local shadows them. SealTick also declares locals face and rim, and it will read faceCrisp and rimCrisp explicitly, so the fallbacks like faceSoftSmall ?? faceSoftMid ?? faceCrisp still resolve to fields. The field bind lives inside Glass, while Run's own bind is in a different class, so glass.Seal(bind) is unaffected. WarmBind has a local soft, but it is a static helper outside Glass, so the field soft cannot clash with it. The nested LateUpdate helper's G field changes type to Glass.

Because the class is partial, both files must be renamed together or the build breaks. That includes the declaration, every field reference in SealTick, and Shade and its six call sites. Inside this file I also need to update the Run field, the constructor call, and the Seal, Glow and SealTick calls. The comments that name Seal50, Res50 or Glass42 change too: the file header, the WarmBind summary and its inline notes, and the comment next to plinthH. I should also search the project for any other reference to Glass42 or its old member names. The class is private, so references outside NeedleConduction are unlikely.

Since nothing should change at runtime, the tests should pin down equivalence. The project has to compile. WarmBind should still warm exactly the blur keys Seal requests, with the same sprite names and radii, so that Seal gets cache hits. SealTick should still produce the same sequence: zero alpha before the needles arrive, then the small and mid blurs with their close alphas across each ShapeHold/3 step, then crisp sprites, with the back face scaled by FaceBehind and both layers scaled by PlinthFace and PlinthRim when the plinth is in use. Glow and the embers should still fire once on activation.